When a payroll run is opened from the run overview, the "calculate deductions" and "calculate reliefs" options are only ever switched on by loading, never off. If the run shown before had deductions turned on and the run now picked has none stored, deductions stay on. Recalculating that run then takes deductions it never had. For example, Horvat's 500 fixed union deduction belongs to a later run, yet it is taken from an earlier run and the net pay comes out wrong. A picked run should take deductions and reliefs only where it actually has them stored.

In frmObracun, loading a chosen run clears ObracunDataSet1 and fills it by the selected run's ID. It then looks at OBRACUN6 and OBRACUN5. If either has rows, it sets obracunavaolaksice or obracunavaobustave to True and ticks CheckBox2 or CheckBox3. It does this with suspend_checkbox2 and suspend_checkbox3 raised, so the change is not treated as a user action. When those tables are empty, nothing happens. The flags and check boxes keep whatever the previously shown run, or the user, left behind. That is the bug: state from the earlier screen carries into the run just picked.

The fix is to assign both flags from the row counts every time, True when rows exist and False otherwise. The check boxes get the same value, still inside the suspend guards. I could instead reset both flags and boxes to False before loading, or clear them when the user leaves a run. Deriving them directly from the loaded data is simpler and cannot get out of step, and it keeps the suspend pattern in one place. Any other path into this load also gets the correct state without extra care.

Edge cases. A run with reliefs but no deductions must end up with reliefs on and deductions off, and the reverse as well. The suspend flags must be lowered again whether the value turns out True or False, so later user clicks still register. I should probably check whether the CheckedChanged handlers do more than follow the guard, since unticking a box during load is new behaviour.

The test builds a union deduction of 500 tied to employee 1 and starts a first run without deductions. It then starts a fresh run in 2030 with deductions ticked, picks the first run from the overview, and recalculates reliefs. Selecting the employee, it asserts that the recap "ZA ISPLATU" reads 6.548,00, which shows the 500 is not taken.